In the BOM view model, the result of creating the inventory document is stored in a variable named `obj`. That name says nothing about what the value holds, which is the service's feedback message plus the created document info. Give it a descriptive name so the success check and the message display read clearly. Behaviour must not change.

The handler awaits `Task.Run` around `BomService.MakeInventoryDocument`, casting the result to `Tuple<FeedbackMessage, List<object>>`, and keeps it in a local called `obj`. After that it reads `Item1.IsSuccess`. On success it copies `Item2` into `LastDocumentInfo` and raises `AfterCreateDocument`. In both cases it shows `Item1.MessageToUser` through `_dialogSerivce`. With `obj.Item1` and `obj.Item2` the reader has to look back at the cast to learn what they are. I'll rename the local to `feedback`, since the first element is a `FeedbackMessage` and the user sees its message. I'm leaving the tuple, the cast and the comment about the exact Tuple type as they are.

I considered deconstructing the tuple into two named locals, or renaming the misspelled `_dialogSerivce`. I'm keeping this to a pure local rename, so only this method changes and nothing outside the file is touched. The variable has four uses: the declaration, the success check, the `LastDocumentInfo` assignment and the `ShowMessage` call. All four must change together. Runtime behaviour stays the same, so no new test is needed. If an existing test covers document creation, it should still pass, and a build is enough to catch any use I missed.